DbLink sources set to MSSQL or Oracle have no test proving that the provider is actually found and loaded at runtime. For Oracle, the connection type is looked up by an assembly-qualified name that probably does not match the assembly the app ships. The result is a generic "provider not found" failure instead of a real Oracle error. The DbLink editor also has no check that MSSQL and Oracle connection strings are built with each provider's own host, port and database format, and read back into the same fields. I want both behaviours covered so that these providers work.

Today, when discovery needs an Oracle connection, it resolves the type "Oracle.ManagedDataAccess.Client.OracleConnection" by reflection against an assembly named "Oracle.ManagedDataAccess.Core". The adapter's pool-clearing path uses the same name. If the loaded assembly is really named "Oracle.ManagedDataAccess", Type.GetType returns null. Discovery then throws "Oracle provider not found", and pool clearing quietly does nothing. I'll change both lookups to "Oracle.ManagedDataAccess". A shared helper would avoid the duplicated string, but the two call sites are small, so a matching edit in each is enough.

The best proof that a provider really loads is a connection error that comes from the provider itself, not from the lookup. I'll add a theory that upserts a disabled source pointing at 127.0.0.1 on port 1 with a short timeout, then calls TestConnectionAsync. The test asserts that the error contains "SQL Server" for MSSQL and "ORA-" for Oracle. Nothing listens there, so the attempt fails quickly and without a server. That failure still proves the driver was created and tried to connect. I'm assuming a disabled source can still run a connection test.

For the editor, I'll extend the existing save test. For each provider it sets host, port and database on a new DbLinkSourceEditorViewModel, saves, and checks that the stored connection string starts with "Server=127.0.0.1,1433;Database=d" for MSSQL or "Data Source=127.0.0.1:1521/d" for Oracle. It then opens an editor on the saved definition and asserts that host, port and database parse back the same. Using StartsWith lets any trailing options vary. The source name doubles as the lookup key, so the definitions don't collide with the PostgreSQL one.